When two fingers are on the screen and the first one lifts, the other finger's swipe starts reading the wrong touch, or one that no longer exists. Each swipe should follow its own finger for the whole gesture, even when the touch list reorders, so that multi-touch swipes report correct results.

Today Update starts a TrackSwipe coroutine for each touch in the Began phase and passes the loop index. Each frame the coroutine then calls Input.GetTouch(id) with that index. Touch indices are not stable, though. When an earlier finger lifts, the remaining touches shift down, so the stored index points at another finger's touch or goes past touchCount. The stable key is fingerId. I'll pass Input.GetTouch(id).fingerId into the coroutine and find the touch each frame with Array.FindIndex over Input.touches, matching on fingerId. I could keep a map from index to finger instead, but that is extra state to maintain, and a per-frame lookup is simpler. One edge case: if the finger is missing, FindIndex returns -1 and GetTouch would fail. The loop probably exits on the Ended phase before that can happen, but the loop's exit condition needs a look. The lambda also needs System (for Array) in scope.

The test should begin two touches together, end finger 0 while finger 1 stays stationary, then end finger 1 when it is the only touch left, at index 0. After that, both handles should be complete. The first swipe's x should be 0.5, and the second swipe should be (0, 0.25) rather than mixing in finger 0's positions.